The mixing and pouring code is full of unexplained literal numbers: the minimum mixing radius, the rim margin, the tilt angle, vortex speed limits and hand-typed degree/radian factors. Readers have to rely on comments to know what they mean, and tuning them is error-prone. These values should become named, self-describing quantities, with gameplay behaving exactly as it does now.

In `CustomAutomaticMixingTool`, the mixing radius comes from `m_Mixture.GetHighestVolumeSize()` and is raised to at least 100. `m_MaxMixingDistance` is then the radius minus 60, clamped to between 0 and the radius. When tilting is on, `zAngle` is a lerp from 0 to -20 by the absolute position ratio, with the sign flipped for negative ratios. I plan to give the 100, 60 and -20 names, such as a minimum movement threshold, a rim margin and a maximum tilt angle. The values must stay the same, because the existing comments rely on them: with the 100 floor, the mixing distance is at least 40, and the tilt reaches 20 degrees at the rim. The tilt constant has to stay negative, or the lean direction flips. I still need to check where these constants are best declared.

The same cleanup goes elsewhere. The hand-typed 57.29578 and 0.0174532925 become `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. The vortex thresholds 40 and 160 get names too. A test should pin down that nothing changes. A small volume should give a mixing distance of 40, the tilt at either rim should be ±20 degrees, and a filtered speed of 120 should still give a vortex opacity of 0.5.